Student.Age is wrong for part of every year. It only subtracts birth year from the current year, so a student whose birthday has not come yet this year shows as a year older. Age should count whole years and go up on the birthday itself. Separately, asking for the parent of a top-level student group should give null instead of throwing.

Today Age returns 0 when there is no birth date. Otherwise it returns DateTime.Now.Year minus the birth year. Someone born in December therefore gets a year added in January. I keep the year difference as a first guess. Then I compare the birth date's Date against today moved back by that many years. If the birth date is later, the birthday has not arrived yet, so I take one off. Using AddYears handles 29 February on its own, with no month and day comparison written by hand. The doc comment has to be updated so it no longer describes the old behaviour.

The test in the student data tests should pin both sides of the boundary. A birth date exactly 20 years before today gives 20. One day later gives 19. I give the birth dates from DateTime.Today, so this test needs a using for System. In the same test file I also assert that GetParentStudentGroup on a group with no parent returns null. That matches the data layer reading Parent_Id rather than dereferencing group.Parent.